On Mono, pressing Ctrl+O while a table cell is being edited does nothing: the output window does not open. It works from everywhere else on the form, and under .NET it works from the cell as well. Ctrl+O should open the output window wherever the focus is, on both runtimes.

Right now the form handles Ctrl+O in moveTestForm_KeyDown. That handler relies on KeyPreview so that it fires while child controls have focus, and it calls OutputForm.Show(this). On Mono, a grid cell in edit mode hands its keystrokes to the editing box, and the form's preview never sees them. So the shortcut quietly fails exactly when the user is editing a cell.

I'll override ProcessCmdKey, which gets command keys before the focused control does. When keyData is exactly Control|O, I'll call the existing KeyDown handler with a new KeyEventArgs and return true so the key is consumed. Every other key goes to base. Calling the existing handler keeps the show logic in one place and avoids copying it. The handler's comment needs updating to name the new path. Under .NET, returning true should also stop the same keystroke from reaching the KeyDown path a second time, but I still need to confirm that. A test should check that Ctrl+O opens the output window once while a cell is being edited, and that other keys still behave as they did.